Several methods in the migration business layer store a result in a throwaway local variable and return it on the next line. The variables have unclear names such as x. We want those methods to return the expression directly, with exactly the same behaviour, so the code is easier to read.

In this file, the field-listing method and GetAllFields each build a QueryDB on the ADS connection info and call ExecuteReader for system.columns. The first adds a parent filter; the second has no filter. Each assigns the result to a local named x and then returns it. The local gives no name to the value and is never used again, so it only adds noise. The same pattern shows up elsewhere in the layer. There are dictionaries held in spBlockMetadata, bytes held in bytes, ir4 in the scramble helper, and a string parameter called FncName that is just copied into sql. I'm cleaning them up together so the style stays consistent.

Returning the ExecuteReader call directly is the smallest edit. Giving x a better name would keep a line that still does nothing. Evaluation order, the parameters and the query text all stay the same, so behaviour does not change. For that reason I'm not adding new tests. Existing tests that cover these queries, if any exist, should pass unchanged. Callers need no changes because the signatures stay the same.